The BioNutrient report class no longer matches the shared report enums. It still refers to the old member names for its report type and for the variable and field collection kinds, so it falls out of step with the other report plugins being brought in line. The class should use the current names: its report type should be the Bio_Nutrient entry, and its variable and field collections should use the plural collection kinds. The report must keep behaving exactly as before in the designer and at print time, so only the names it refers to should change.

This class reports its type as `ReportTypeBioSolids.BioNutrient`. It builds one collection in `GetVariables` with `LLDataItemCollectionType.Variable`, and several in the field-building paths with `LLDataItemCollectionType.Field`. Those field paths are the empty-section case, taken when `SectionNode` is null or `SectionNumber` is negative, plus a "Not In Service" block and a per-row block in each of two sections. That makes five field sites and one variable site. The logic around them is sound: the `InService` and `IncludeOOS` items, the `CalcType` filter and the date substring all stay as they are.

The cause is probably a rename in the shared enums. The collection-type members now look to be `Variables` and `Fields`, and the bio-solids report type entry looks to be `Bio_Nutrient`. The sibling report classes changing in the same effort move to `Variables` and `Fields` in the same way, so I am following the same convention. Some of those siblings go further. They correct report types that pointed at the wrong entry, such as the SellaNex WTP A report returning `MOR_A`, and they adjust `Context` methods. For this class, the report type already pointed at the bio-nutrient entry, so only the spelling changes.

I could add the old names back to the enums as aliases, perhaps marked obsolete, and leave this file alone. I am not doing that. Aliases would keep two names for the same value, and the aim across these reports is a single consistent naming scheme. Updating each reference directly is a small change and easy to check.

The mapping has to be exact. `Variable` becomes `Variables` and `Field` becomes `Fields`, never crossed over. The collection kind probably decides whether list and label registers the items as variables or as fields, so a swap would compile but break the designer. All five field sites need the change, including the empty-section branch that supplies the designer with sample fields. Missing that branch would leave the designer field list out of step with the real data.

One thing still needs a look. If the report type's numeric value is stored with saved reports or used for lookup, the rename must not have changed it. I should check that `Bio_Nutrient` keeps the value `BioNutrient` had and was not renumbered. I also need to search the rest of the project for remaining uses of the old member names, because any leftovers will fail to build. `ReportEditor`, `ReleaseNum` and the other overrides stay untouched.

Tests should check four things. `ReportType` returns `ReportTypeBioSolids.Bio_Nutrient`. `GetVariables` returns a collection of kind `Variables`. `GetFields`, called with a null section node or a negative section number, returns a `Fields` collection whose `InService` and `IncludeOOS` items are blank strings. For a location that is not in service, with the include option set to "1" or "2", the collection is `Fields` and `InService` is "0".